Assigning a shape into a slot of the shape collection that already holds that same shape throws, because its id still looks taken during validation. Replacing an item with itself should succeed, and a rejected replacement must leave the collection's id lookup unchanged.

Right now SetItem calls TestItem(item) before doing anything else, and only afterwards removes the old shape's id from _cache. When the incoming shape is the one already at that index, its id is still cached at check time, so TestItem probably treats it as a duplicate and throws. The fix is to release the old id before the check. That creates a new risk: if TestItem fails for some other reason, the cache would be missing the old entry while Items[index] still holds the old shape. So I capture the old shape, remember whether Remove actually dropped something, and on any exception put the id back with the old shape and rethrow.

I could special-case reference equality with the old item instead. But that would skip TestItem's other checks and would not cover a different shape object that reuses the old id. Tests should cover self-replacement succeeding, replacement by a shape whose id exists elsewhere still throwing, and the cache still mapping the old id after a failed replacement.